Spawning prefabs with `Instantiate` in CollissionScript wraps every call in an explicit `(GameObject)` cast. Other scripts in the project use the same pattern or `as GameObject`. These casts are leftovers from the old non-generic API and add noise. The wanted outcome is for these spawn calls to read cleanly, with no change to what gets spawned, where it appears, or how it renders.

In CollissionScript, each `Instantiate` result is cast with `(GameObject)` before it is stored. This applies to the particle burst at the other object's position, the `Particles1` burst in case 0, and the `Coin_Score` spawned at `car1`. The generic `Instantiate<T>` overload returns the same type as its original argument. So if `Particles`, `Particles1` and `Coin_Score` are declared as `GameObject` fields, which is probably the case but needs a check against their declarations, the cast is redundant and I can drop it. If any of them is typed as `Object`, dropping the cast would not compile, so that check matters. Because the generic overload never yields a differently typed object, I avoid switching to `as GameObject` and just remove the cast. The calls that follow, such as setting `GetComponent<Renderer>().sortingOrder` to 100, behave the same.

The same cleanup applies in the other scripts. Winner, collisiont_reset_game, Scene_2, Third_Scene and Petrol_Pump_Scene use `as GameObject` or `(GameObject)` on `Instantiate`. Petrol_Pump_Scene also casts `(Sprite)` on `Resources.Load<Sprite>`, which already returns a `Sprite`. There is no runtime behaviour to test. The check is that the project compiles and that each scene still spawns its particles and coins at the same positions, with sorting order 100 where it is set.